The update-bans action fails whenever it has at least one ban to process. The results array holds empty slots, so setting the first entry's ban ID throws a null reference. The action should run with any number of bans and produce one filled wrapper per row. Its wrapper types should move to the WeltaLin.ServerModels namespace.

Right now the action allocates an array of UpdateBanRequest wrappers sized to bans.Length. It then writes into results[i].updateBanRequest straight away. An array of a reference type starts out full of nulls, so with one or more bans the first assignment throws. An empty bans array still works, but only because the loop never runs. The wrapper is a ScriptableObject, so I should not create it with new. I'll call ScriptableObject.CreateInstance<WeltaLin.ServerModels.UpdateBanRequest>() at the top of each iteration. Its field initializer already builds the inner PlayFab UpdateBanRequest, so the assignments that follow have something to write into. The ban-request and friend-list actions build their wrappers the same way.

As part of the namespace move, the ArrayEditor type and the local array type both switch from PelriRixAssets.ServerModels to WeltaLin.ServerModels. I'll also check how the rest of the loop's conversions act on empty date strings. A test should run two bans and confirm that both wrappers are non-null, hold the matching BanId, and keep input order. It should also confirm that zero bans still gives an empty result.